The loot object in Game.Loot can hold currencies, items, cubelets and unique item ids, but nothing drops it into the world. There is no way to turn a loot bundle into physical pickups at a spot, such as a chest or a fallen enemy. Gameplay code needs a single call that drops everything in the loot at a target, scattered a little around it. The caller can optionally get back the list of pickups that were created, so it can track or clean them up, for example in a scripted sequence like the tutorial dungeon.

The loot class today only manages its contents: it holds lists of currencies, items, cubelets and unique ids, and methods like Remove(guid) call RemoveUniqueId. Spawning pickups is left to each caller, which means repeating prefab loading and placement everywhere. I want one Spawn(target, spawned) method on the loot itself. It walks each collection and drops the matching pickup prefab. Gold and souls use different prefabs, picked from the currency id against CURRENCY_IDs.GOLD. Everything that isn't gold falls to the souls prefab, which I should keep in mind if other currencies ever reach loot. Items, cubelets and unique ids each get their own prefab, then SetItem or SetCubelet.

A private generic Drop<T> does the shared work. It instantiates the prefab at target.position and fetches the T component. If the component is missing, it destroys the object and returns null, so a miswired prefab doesn't leave a stray object behind. Each caller therefore null-checks before configuring. Placement comes from Random.insideUnitCircle times 2, laid on the XZ plane, and Pickup.Init gets both the start and landing positions so the pickup can fly out. The spawned list is optional, and null just skips collecting. I use a generic helper rather than four copies of the instantiate code because only the prefab path and setter differ.

Still to check: that ResourceUtil.Load with false behaves as I expect for missing assets, and that the four prefab paths exist. A test should pin down that every entry yields exactly one pickup carrying the right amount, id or tier. Gold must map to the gold prefab. Landing spots must stay within 2 units horizontally of the target. The spawned list must grow only by the pickups that were actually created.